The result-grid methods in this window are hard to read. Local tables are all called `_table`, which looks like a field name. There are also `addTable`, `myCommand` and a `firstColumn` flag that actually tracks the first interval. A copied "// 4. Populate…" comment sits in methods that have no numbered steps. `GetRowNumberForEntry` takes a parameter named `comparator` that is really the value being looked for. Two `(string)` casts wrap `ToString()` calls for no reason. I want these cleaned up so the code says what it does, with no change in behaviour, SQL, grid contents or status messages.

Several methods fill `dgRunResults` the same way. They build a query string with `String.Format`, run it through `SqlTools.TalkToSql.ExecuteReaderTable` into an out `DataTable`, set `ItemsSource` from `AsDataView()`, and count rows. Each one names its table `_table`. The underscore prefix usually marks a private field, so a reader could think these methods share state when every instance is a local or a parameter. The transaction, page and counter summaries, `GenerateRunData`, the interval method and `GetRowNumberForEntry` all do this.

I'll give each table a name that fits its job. Where the grid shows a query result it becomes `resultsTable`, and that includes the ref parameter of `GenerateRunData`. The perfmon counter list becomes `countersTable`. In the interval method the accumulated table becomes `intervalTable` and the per-interval table `addTable` becomes `intervalResults`. There, `firstColumn` actually means "this is the first interval processed", because it decides when `AddNameColumnsToExistingTable` seeds the name rows. So I'll rename it `firstInterval`, and the existing comment about warm-up intervals will make more sense with that name. `myCommand` becomes `command`.

In `GetRowNumberForEntry`, `comparator` is just the string matched against `Rows[i][column].ToString()`, so `value` is clearer, and the table parameter becomes `table`. Renaming a parameter of a ref method doesn't affect callers unless they use named arguments. I expect they pass by position, but it's worth a search. The same goes for `GenerateRunData`'s ref parameter.

The "// 4. Populate a new data table as we create a select cmd for each instance and join them in a new table" comment was probably copied from the interval method. In the transaction and page summaries there is no loop or join, so it's wrong there and I'll delete it. In the interval method it does describe the loop, but there's no step 1–3 and the loop runs over intervals, not instances. I'll keep it there without the number and say "interval".

The `(string)` casts on `intervalColumnSelectedValue.SelectedValue.ToString()` do nothing, because `ToString()` already returns a string. I'll drop them in the format argument and in the status message. The "rows returned for {1} values" text stays as it is.

I'm deliberately not extracting a shared helper for the repeated execute-and-bind pattern. The copies differ: `GenerateRunData` skips binding when `addToReport` is set, the counter method uses a parameterised `SqlCommand` rather than `TalkToSql`, and the interval method merges several results into one table. Merging them would be a behavioural refactor, not a readability fix. I'm also leaving the existing bare scoping braces in place, and the pre-existing `if (!addToReport)` line whose body isn't indented. The point is that the code behaves exactly as it does now.

Edge cases all come down to shadowing and scope. `intervalTable` and `resultsTable` need to be unique within their blocks and must not hide a field or another local with the same name. I'll check that nothing else in the class uses those names. Nothing here should need a new test. The existing checks still apply: each summary fills the grid with the same rows, the status message shows the same count, the interval view still adds one column per interval and keeps ids that first show up in later intervals, and `GetRowNumberForEntry` still returns the first matching index or -1. A clean build with the same output is enough.